The reading replay code tracks its play state in a nullable boolean field whose name is misspelled and says nothing about what the value means. Null means nothing is loaded, true means playing, and false means paused. Someone reading the play/pause handler, the stop/reset path or the MediaOpened handler has to look up the doc comment to learn what each branch is testing. The field should get a name that states plainly what true means, so the three-state logic reads correctly at a glance. Replay behaviour must not change at all.

The field `_readvidoeType` is a `bool?` holding the reading replay state. Its doc comment says null means no media is loaded, true means playing, and false means paused. `btnPlayVideo_Click` branches on it. On false it resumes both `mediaPlayVideo` and `mediaPlayAudio` and shows the pause image. On true it pauses when `CanPause` allows and shows the play image. Otherwise it reloads. The stop path closes the video, clears its source and resets the field to null. `mediaPlayVideo_MediaOpened` sets it to true once `NaturalDuration.HasTimeSpan` holds, then starts the audio if it has a source. The logic is fine. The problem is only the name: "vidoe" is misspelled, and "Type" suggests a category rather than a playing flag. So every `== true` or `== false` check reads as opaque.

I will rename it to `_readingIsPlaying`. That makes `true` mean "is playing" and `false` read naturally as paused. Null stays the "nothing loaded" state, and the existing field comment already explains that. I considered turning it into an enum with NotLoaded, Playing and Paused, which would be more self-describing. But that would change the type and every comparison, so it is more than a readability fix. The nullable bool already encodes three states, and the comment covers null. The doc comment on `btnPlayVideo_Click` names the field, so that reference needs updating too.

Every use is in this file: the declaration, the two comparisons and two assignments in the click handler, the null reset, and the assignment in MediaOpened. Since the field is private, no other code should depend on it. Still, XAML bindings or reflection are worth a quick search. A compiler error would catch any use I miss. Behaviour must stay identical, so a test or manual check should confirm the cycle: the first click loads and plays, the second pauses, the third resumes, and stop returns the button to the play image and the null state.